The local variable that holds the WIA object from wiaManager.Create is named ucmItem, which is unclear and does not say what it represents. Give it a name that says it is the device used to open the selection dialog. Behaviour must stay the same.

The method builds a WiaClass, calls Create with a missing argument, and casts the result to ItemClass. It then calls GetItemsFromUI on that object with WiaFlag.SingleImage and WiaIntent.ImageTypeColor to show the acquisition dialog. In the release section it sets the object to null before the forced collection. The name ucmItem suggests a child image item, but this object is the device that the dialog is opened from, and the items it returns are the real images. Calling it device makes the split between device and items plain.

This is a pure rename. It touches three places: the declaration, the GetItemsFromUI call, and the null assignment in the release block. The cleanup order stays the same, because the comment there depends on references being cleared before the collection so the COM wrappers release the device. No other file is involved. A test is not really needed beyond checking that the project builds and that the dialog still returns null when the user cancels.